In the v20110902 resource pool logic, a pool cannot be converted into its API response yet. The existing overload only looks up the assigned groups and then hands off to a per-pool conversion that does not exist. The response needs to carry the pool's name, its type, its over-commit setting and its assigned groups. It also needs its resources, meaning both resource pools and LUN summaries, and its sub pools when they are requested. Without this, the resource pool endpoints cannot return pools to clients. The class should also take part in the logic factory the same way the other logic classes do.

Right now the ConvertResourcePoolCompound overload that takes the compound and its subs collects ids, asks IResourcePoolLogic.GetAssignedGroups for a map from pool identifier to group names, and then calls a four-argument ConvertResourcePoolCompound<T>. That method is what is missing. The helpers it relies on are already there: ConvertResourcePool(name, pool) builds a Resource, and GetResourceName maps a pool type to a name. The class also declares only LogicBase, while other logic classes such as the v20120304 LogicalNetworkLogic declare LogicBase, ILogic. So I add ILogic here as well.

I write the method as a generic, internal virtual method constrained to the v20110902 ResourcePoolCompound with new(). That way later versions can reuse it with their own response type, or override it. Name, type (via ToString on ResourcePoolType) and OverCommit are copied straight across. For groups I look the pool up with TryGetValue and fall back to an empty StringCollection, so a pool with no assignments still serialises an empty list and not null. Resources come from GetLatestResourcePools, skipping any whose type GetResourceName maps to null, followed by GetLunSummary converted with ConvertLunSummary. I should confirm ConvertLunSummary exists in the other part of this partial class. Sub pools are filled only when includeResourcePool is true and subs is non-null. Each sub is converted with null subs and false, so the nesting stops at one level. The shared assignedGroups map is passed down so there is no second lookup. I add using aliases for Resource and Resources so the v20110902 response types are the ones used, not same-named types from other namespaces.

Tests should check that groups come from the map and default to empty, and that resources with an unmapped type are dropped. They should also check that LUNs follow the pools in order, that sub pools appear only when requested, and that sub pools never carry sub pools of their own.